The factorheaderbon data controller no longer builds. It refers to EnTypeFactorBon.Empty as its "no type given" value, but that member is now probably named هیچکدام. Every method that takes an optional bon type depends on this value: the shared row filter, Select and the Update overloads. They should compile again and keep the same behaviour. Leaving the type argument out, or passing هیچکدام, must still mean "do not filter on Type" and "do not change Type". This matters because nothing that reads or updates bon links on invoices works until the project builds.

This controller uses one enum value as a sentinel for "no type". GetExpression builds a Func<factorheaderbon, bool> in which each null argument adds no condition. The type works the same way: if EType equals the sentinel, the Type clause is true. Otherwise it compares p.Type with (byte)EType. Select passes its EType straight into GetExpression. Update uses the sentinel in three places. The LINQ branch and the typed DataTable branch set u.Type only when enType is not the sentinel and differs from the current value. The raw SQL branch appends ",Type=" only when enType is not the sentinel. Each of these places, and each default parameter value, names EnTypeFactorBon.Empty.

The cause is the enum, not this file. Its "none" member is probably now called هیچکدام, so every reference to Empty here is a compile error. The fix is to point this file at the existing member and change nothing else. I will replace Empty with هیچکدام in the parameter defaults of GetExpression, Select and Update, and in each sentinel comparison. The behaviour then stays as it is.

I could also put an Empty alias back into the enum with the same underlying value. I'd rather not. Two names for one value make the enum harder to read. They also leave this file out of step with the rest of the code, which probably uses the Persian name already. A bare cast such as (EnTypeFactorBon)0 would hide the intent and tie the code to a value I haven't checked. Default parameter values must be compile-time constants, and an enum member is one, so the defaults still work.

Some edge cases carry over. The sentinel is compared by enum value, and real types are written as (byte)enType. If the numeric value of هیچکدام ever matched a real stored Type, that type could not be filtered or set through these methods. I should check what value the member has. In the SQL branch of Update, setRow is built only from the non-null fields plus the type. If everything is null and the type is the sentinel, setRow is empty and Remove(0, 1) throws. The existing comment warns about this, and that behaviour stays. Several comments still say "Empty" where they mean the sentinel ("The type filter applies only when EType is not Empty", "Null or Empty leaves it as it is"). Their meaning is still clear, so I'll leave them.

Any other caller that passes EnTypeFactorBon.Empty explicitly will break in the same way. Those callers still need a look across the solution, especially UI code that fills or reads bon types. The Select overload takes factor as byte? while GetExpression takes int?. That widens implicitly and is unrelated to this change.

A test should check that GetExpression with no arguments matches every row, including rows with different Type values. It should check that passing a concrete type keeps only rows whose Type equals that byte. Passing هیچکدام explicitly should match all rows. On the DataTable path of Update, a call with هیچکدام should leave the Type of a factorheaderbonRow unchanged. A call with a real type should set it. The in-memory DstFactor typed DataSet can build these rows without a database, much as the new DataSet tests already create factorheaderbon rows.